The activities tests cover other flows, but nothing exercises the growth plan. A test is wanted that buys the plan, then claims a day, and checks what the screen shows at each step. Without it, a regression in that flow goes unnoticed.

The ActivitiesTests class already drives scripted runs through GameRun.Play with GameRun.Job, splits the output on "> show ", and asserts on each screen. An earlier test asserts on a "NormalIcon sprite=jinbi70" entry and a "Claimed" label. The growth plan flow, where the player buys the plan and then claims a day's reward, has no test. I am adding a fact that plays a job script, activities-growthplan.txt. That script probably still needs writing alongside this test, since the test depends on it.

The test should pin down these points. There are exactly three shows, so the split gives four parts, and the assert prints the whole run when that fails. The first show has the price MoneyLabel "50" and a "Not yet" label. The client sends MSG_REQ_BUY_GROW_PLAN. After that the "Claim" label appears. MSG_REQ_GET_GOLW_UP_DAY is sent, and a NormalIcon appears on the last show. I keep the message name spelled exactly as the protocol spells it, even though it is an unusual spelling.